The VM console code no longer builds against the updated Vmomi bindings, where enum members now use PascalCase: Leave, PoweredOn, Running, ToolsOk, Disconnected. Every place that still uses the old lower-case names fails to compile, and the privilege check for console interaction needs to reach the privilege identifiers in VmomiSupport. The console must compile again and keep its current behaviour. That covers tracking power state, Tools status, live-migration reconnects and host disconnects, and refusing to open without the console-interact privilege.

The console's property-collector update handler compares against several Vmomi enum values. It checks ObjectUpdate.Kind.leave to clear mLastReconnectTriggeringTask once the triggering task goes away. It checks PowerState.poweredOn to set mIsPoweredOn, TaskInfo.State.running on a Migrate task to record that task and reconnect, and ToolsStatus.toolsOk to set mToolsOk. Further down, the node-change handler compares ConnectionState against disconnected to decide whether to close the console. The bindings now expose these members in PascalCase, so each comparison names a member that no longer exists.

The fix is a pure rename: leave becomes Leave, poweredOn becomes PoweredOn, running becomes Running, toolsOk becomes ToolsOk, and disconnected becomes Disconnected. The same pattern is going through the sibling files, including one that used the odd OBJECT_KIND_LEAVE spelling and now uses Leave too, so this file should match. I keep every condition's structure as it is. The cast of change.Val to ToolsStatus and PowerState stays, the null check on change.Val stays, and so does the check that skips the task already recorded as the reconnect trigger. Only the member names change, so the values compared should be the same and behaviour should not shift.

The privilege check in the open path uses a bare PrivilegeIds.VirtualMachine.Interact.ConsoleInteract. Another file handles PrivilegeIds by adding a using alias to VmomiSupport.PrivilegeIds. Here there is only one use, so I write VmomiSupport.PrivilegeIds inline rather than adding an alias at the top. That keeps the edit local and makes it clear which PrivilegeIds is meant, since the bare name probably no longer resolves to the intended type. Other references in this file still need a look: anything touching TaskInfo.State, ConnectionState or ManagedEntity.Status elsewhere has to follow the same casing.

A test should pin down the behaviour around the renamed members. A Leave update for the recorded task clears the stored reconnect task. A Running Migrate task for a different task object triggers a reconnect and is recorded. A PoweredOn power-state change sets the powered-on flag, and a ToolsOk status sets the Tools flag. A node whose ConnectionState is Disconnected while the console is connected closes it, and any other state reconnects when not connected. The open path must still return early when the console-interact privilege is missing.